The find/replace engine needs coverage for two wrap-around cases that are easy to get wrong. When a search wraps past the end and the first match lies in an earlier item, before the starting caret, that match must not be reported a second time. The search must report that it has looped instead. A reverse search that replaces a match at the very start of the text with nothing must also keep working and report the loop normally. Without checks for these, a find-all or replace-all run could repeat matches or stall.

I'm adding two regression tests next to the existing FindNext tests, using the same Engine helper, SearchSettings and PrepareSearch pattern. In the first, the items are "x abc" and "x zz x", and the selection is probably a caret part-way into the first item, just past its leading "x". Searching for "x" should succeed three times: the two matches in the second item, then the wrapped match at the start of the first item. The fourth FindNext must return Looped rather than Success. That pins down that the loop check compares against the start position across items, not only within the current one.

The second test covers the other boundary. With "ab", ReverseSearch on and an empty ReplaceText, FindNext finds "a" at offset 0, and Replace should return true and leave "b" in FindAndReplaceableTexts[0]. The next FindNext must then return Looped. A zero-length result at offset 0 is where a reverse search could get stuck or step out of range. I keep both tests to concrete FindResult values so any regression shows up plainly.